The measurement code (section extents, branch and elbow solving, the axis analysis) no longer builds against the shared `Vector3D` type. That type now exposes a vector's length, its normalised form and the X unit vector as calls rather than as properties. The new beam placement code already uses that form and calls into this measurement code, for example the axis analysis, so nothing links until this file catches up. It needs to compile against the vector type as it now stands and give exactly the same numbers, gaps, directions and messages as before.

Right now this file reads a vector's magnitude and unit direction with property syntax. The section's `Direction` is `(End - Start).Normalized` and its `Length` is `(End - Start).Length`. `DistanceTo` builds `across` and `stride` with `.Normalized`. The branch solver sets `Gap` from `offset.Length`, and the elbow solver fills `EndDistance` and `Gap` from `.Length`. The axis analysis normalises each eigenvector column, and `UpVector` defaults to `Vector3D.UnitX`. On the vector type as it is now, length, normalisation and the X unit vector are methods, so every one of these member accesses fails to compile.

The cause is entirely on the vector side. The new placement code (the section fitter and the beam finder) is written against the method form, calling `.Length()`, `.Normalized()` and `Vector3D.UnitX()`. The beam finder also calls `Measurements.AxisAnalyzer.Analyze`, so this file has to build before any of that code can. I am not changing any geometry here, only the way each value is read. The other shared code still writes `Vector3D.UnitZ` without parentheses, so I only convert the three members that this file actually uses. I do not assume that every static on the type moved to method form.

One alternative would be to keep the property spelling alive with shims beside the methods, or to wrap the shared type in something local to this namespace. Both leave two spellings for one operation and make the two namespaces drift apart again. They also hide which form is canonical. Converting the call sites keeps a single vocabulary across the measurement and placement code. The edits are mechanical and leave every expression's value the same.

I want to check a few edge cases in case the conversion accidentally reorders something. In the branch solver the direction is `offset / result.Gap` only when `Gap > 1e-9`; otherwise it is the normalised cross of the two axes. That guard must keep reading the same computed `Gap`. In the kept-part check, `toward` is normalised before the `MinimumLength` test. So a very short kept part is still normalised first and then rejected with the same message, and I keep that order as it is. `DistanceTo` still depends on the up vector not being parallel to the run, as its comment says, and nothing here changes that. `UpVector` as a field initialiser now calls `UnitX()` for each new instance. Assuming that call returns a value rather than a shared mutable object, the default behaves as before. The `AxisFrame` axes stay ordered by descending eigenvalue, and only the normalisation call is spelled differently.

Other code in this namespace probably reads `.Length`, `.Normalized` or `UnitX` in the old form as well. The pipe fit reader, the unit converter and the rest of `AxisAnalyzer` still need a look, and a search for those member names across the project should catch the remaining sites. Everything has to agree before the placement code and its tests will build.

The tests should pin down that the results do not move. `DistanceTo` with a stride along `across` and `Width` 0.4 should still give 0.2, as the comment says. A branch whose axis actually crosses the main run should report a zero gap and use the common normal as `BranchDirection`. The elbow solver with facing parallel ends should report the same lateral `Gap`, and for ends that overlap it should report the same "point away from each other" message. The axis analysis of an elongated cloud should return unit-length axes with the largest spread first. The new fitter tests, including the noisy cylinder and its radius within tolerance, exercise the pipe fitter, the result reader and the unit converter rather than these paths.